The generated view classes in the Cloud Views namespace are full of redundant casts that add noise and make the conversion code harder to read and review. Array allocations wrap an already-int `Length` in `((System.Int32)(...))`. Some constructors and `GetSchemaObject` methods upcast the schema object to its base type just to pass it to a base constructor or to set inherited members such as `AnyAttr` and `VCloudExtension`. I want these casts cleaned out across the view classes, including the VApp-children view, with no change in behaviour, so the conversion code is easier to scan and maintain.

In the VApp-children view, `PopulateFromSchemaObject` and `GetSchemaObject` copy the `VApp`, `Vm` and `VCloudExtension` arrays element by element. Each new array is sized with `((System.Int32)(x.Length))`. `Array.Length` is already an `int`, so that cast converts nothing and only adds clutter. The fix is to size the array with `x.Length` directly. The null checks, the loops, the per-element `ConvertFromSchemaObject<T>` and `GetSchemaObject()` calls, and the element casts such as `(VAppType)` stay as they are. Those element casts matter, because `GetSchemaObject()` returns `object`.

The same pattern appears in many sibling view classes: `Link`, `Section` to `Items`, `UserReference`, and `VCloudExtension`. I'm cleaning it up across all of them rather than leaving the casts in place. A second redundant form shows up in classes like `KeystoreUpdateParams` and `LBPersistence`. They upcast to `FileUploadParamsType` or `VCloudExtensibleType` to call the base constructor or to assign inherited members. Implicit upcasts and member lookup resolve those just the same, as long as no derived type hides `AnyAttr` or `VCloudExtension` with `new`. I should check that for each type before I drop a cast. A hidden member would change which field gets written. I'm not touching the explicit `(XmlAttribute[])` casts on `AnyAttr` or the element downcasts. Removing them either wouldn't compile or would need a closer look at the declared types.

This is meant to be a pure no-op for behaviour. Null arrays still stay null, empty arrays still produce zero-length arrays, and a null element still throws as before. A round-trip test is enough to guard it. Populate a view from a schema object with nested VApps, Vms and extensions, including one empty array and one null array, then call `GetSchemaObject` and check that the lengths, the order and the nullness are preserved. A build of the whole namespace confirms only that each cast I remove was not needed to compile.